Every generated data store helper still carries its own hand-written setParameters method: a switch on the cursor number that casts each element of the parameter array and passes it to IFieldSetter by position. This repeats the same boilerplate across many classes, and any mistake in a cast or position goes unnoticed until a query runs. The helpers should drop these methods, and queries should still receive the same parameter values in the same order.

In this helper, setParameters switches on the cursor index. Cursors 0 and 2 share one branch. Each case casts entries of parms to short, int, long, decimal, string or DateTime and calls stmt.SetParameter with ordinals that start at 1. Cursor 5 puts two decimals ahead of the short/int/long key, while cursor 6 puts them last, so argument order varies from cursor to cursor. All but one of the other helpers hold the same kind of switch; that one calls the setters directly without a switch. Some of them call SetParameterDatetime instead of SetParameter for DateTime values, which probably tells a date-time apart from a plain date. This is pure boilerplate, and the information it encodes should already be available to the runtime, so I want the runtime to bind the parameters and each helper to keep only its cursor definitions and result readers.

I prefer deleting the methods outright over keeping empty stubs. A stub would still have to satisfy IDataStoreHelper and would hide a missing binding. Before deleting, I need to confirm that the interface or DataStoreHelperBase no longer requires setParameters, and that the shared binding path infers each type from the runtime value in parms. I am not certain the DateTime-versus-datetime distinction that SetParameterDatetime expressed survives that path, so it still needs a look. Tests should run cursors here that mix decimal, long, string and DateTime arguments, including cursor 5's order, and a helper that used SetParameterDatetime. They should check that the rows returned are the same as before.